The system database tree's context menu has "New folder..." and "Remove folder" entries that are really about a server's pools. The labels are misleading, and the entries appear even when the root database is not a server's store, which has no pools. Pools also have no rows of their own in the tree, so "Remove folder" only works on the pool of a selected device. The wanted outcome is that pools are named as pools, offered only on a server's store, and that a pool can be picked directly in the tree for removal or as the target when adding a device.

Right now AddSystemDatabaseMenuItems puts "New folder..." and "Remove folder" on the tree's context menu every time. Both items are always visible. "Remove folder" reads the pool from selectedDevice()?.PoolID and deletes it only when that value is zero or more, so the user can only reach a pool through one of its devices. "Add device..." passes the group from the selection: a device row gives its Group, any other row gives its ScElement ID. The pool it passes comes only from the selected device, or -1.

The tree filler is being changed to add a row for each SCPool when the configuration is a server's store. Those rows are marked as Group type, so the menu now has to handle selections whose ScElement is an SCPool. I am adding a selectedPoolID helper. It tries int.TryParse on the selected pool row's ID first, then falls back to the selected device's PoolID, and otherwise returns -1. "Remove pool" and "Add device..." both use it. Add device also has to drop pool rows when it picks a group, because otherwise a pool's ID would be passed as a group ID. That is why the group pick now filters out SCPool elements before choosing. Relabelling the entries to "New pool..." and "Remove pool" makes the menu match what the tree now shows.

To hide the items I hook menu.Opening. There I set both items' Visible to whether RootSystemConfig?.Type is SCDBType.Server. I check this when the menu opens rather than once when the items are added, because the root system config can change after the menu is built. A null root hides them too. Reading Type is one half of the test the tree filler uses to decide whether to add pool rows, the other half being that the store has a pool collection.

There are edge cases to pin down. A pool row whose ID does not parse should fall back to the device pool, or to -1, in which case Remove does nothing. When both a pool row and a device are selected, the pool row takes priority. Tests should check several things. On a non-server root the pool items are hidden, and on a server root they are shown. Remove on a selected pool row deletes that pool's ID. Add device on a pool row passes that pool and an empty group, unless another selected row supplies a group. The old behaviour of using a selected device's PoolID still works.